Right now the main window offers no way to send feedback from inside the app. Users should be able to open a feedback form from the main window, pick a kind of feedback, write a message, and optionally add an email and a screenshot. When a build is not set up to deliver feedback, that option should be visible but disabled, not something that fails after the user has written the message.

MainWindow takes its collaborators through its constructor: the session state, the listening toggle, the recording analysis service and the display service. The settings button already opens a dialog owned by this window. Feedback fits the same pattern. I pass a FeedbackService into the constructor, store it, and have a new FeedbackButton_Click open FeedbackDialog with the window as its Owner, the same way SettingsDialog is opened. App builds the window, so it needs to pass a new FeedbackService(). The XAML also needs a FeedbackButton wired to that handler. I use the concrete service instead of an interface because the dialog already takes FeedbackService directly.

The edge case is a build that has no feedback key. The service exposes CanSendFeedback, so right after InitializeComponent I set FeedbackButton.IsEnabled from it. That keeps users from filling in a form that can never be sent. The dialog handles timeouts and failed sends on its own and stays open so the user can retry.

For tests, the service tests should confirm that CanSendFeedback follows whether the key environment variable is set, and that the multipart fields and the Authorization header reach the endpoint.